The partial WorkspaceCodeGraphTranslations class calls its "write edges from a parent to each child result" helper by several names across its files, some of them opaque like ccy or wfollow. This makes the graph translation code hard to read and search. I want one clear, descriptive name used everywhere, with no change to the graph that gets written.

The case-branch fold writes the Of label node, then calls WriteEdges with the caseLabel, eacc.Result, SyntaxKind.Expression, EdgeLabel.Value and FlowOptions.Write. It does this because a branch can carry several values, so they are not reduced to exactly one. Elsewhere in the partial class the same kind of call goes through ccy or wfollow, with the same argument shape (writer, detailing options, parent id, results, expected kind, edge label, flow option). These are probably all the same operation. It is unclear why it ended up with three names. I am settling on WriteChildEdges because it says what the call does: it writes one edge per child from a parent. I am renaming rather than adding wrappers, so that no old alias survives.

Here I only change the call and the comment above it, which names the helper. The arguments stay exactly as they are, including FlowOptions.Write, so case values still take part in flow. The rename has to reach every caller and the helper's own definition, or the build breaks. A test should check that a case branch with several values still gets one Value edge per value. It should also check that a branch without a statement still gets no Then edge.